On a station page, a signed-in visitor who types an answer and then stars the station loses the typed text, because the page renders again. A picture chosen for one question can also ride along with the answer to a later station, for example after picking a station in the map dialog. And when an attached picture cannot be read, the answer is sent without any trace of why. Typed answers should survive re-renders, pictures should belong only to their own question, and the read error should travel with the answer.

In QuizQuestion, OnParametersSetAsync rebuilds EditModel with empty AnswerText and Feedback on every parameter set. Only the submitted flag is reset inside the check for a new Model.Id. Any parent re-render therefore wipes what the visitor typed, and the star toggle is one such re-render. The reverse problem holds for the picked file. Nothing clears it when the question changes, so a file chosen under one station can be posted with the next station's answer. When reading the picture fails, the code appends the error to a local errors builder and logs it, but that text never reaches the JSON model.

My plan is to move the EditModel rebuild inside the Model.Id check and to set file to null there as well. A new question then starts clean, and a re-render of the same question keeps its state. I considered copying AnswerText across each rebuild, but that would still lose Feedback and the option selections. After the file handling, I add the errors text to EditModel.Feedback before the model is serialised, so the error goes with the answer and someone can look for the picture by hand.

The test signs in and types an answer. It then toggles the star twice and checks that the answer is still judged right. Next it uploads a byte array of 18350081 bytes and asserts that the last request body contains the error text. For that, the test context has to record request bodies. Last, it picks a file in the map dialog, switches to another position, answers there, and asserts that SubmitedFileId for that position stays null.